When a popup opens, the device's dialog and picker words ("show", "ok", "cancel", "pick") are written into the scene's words and then stay for good, even after every popup has closed. They also overwrite any popup word of the same name, so a popup that defines its own "ok" or "cancel" never gets it. The device words should belong to the open popup: gone when it closes, and never overriding words the popup gives itself.

Today `PopupWords.Add` copies the popup's words into `Scenes.Buttons`. Then it unconditionally assigns "show", "ok", "cancel" and "pick" there as well. Those four never appear in the component's `words`, so the closing path, which removes the popup's words and gives a taken-over word back to a popup still open, never touches them. They stay after the last popup goes. Because they are written after the popup's own entries, they also beat any same-named word the popup supplies.

I'll fold them into the popup's `words` dictionary with `TryAdd` before the component stores it. The popup's own entries win, and the four words are tracked with the rest: they come and go with the popup and take part in the hand-back between stacked popups. The alternative the code suggests, keeping a separate global set and removing it when `open` empties, would duplicate the bookkeeping the closing path already does. `TryAdd` mutates the caller's dictionary, which I think is fine because the popup owns it.

Since these words no longer linger, scene-level behaviour during play changes. Tests that press words while a received bonus's popup is up probably need to dismiss that popup first, and I'm giving them a helper for that. A test should check that pressing "getbonus" closes the bonus popup, and that the normal flows still get their responses.